Calling ClearLog with byPeriod set to true erases every attendance record on the T50, even when a narrow date range is given. The device can't delete by period, so such a call should leave the logs untouched and report failure rather than silently wiping everything.

Today ClearLog ignores its byPeriod flag and its start and end dates. It simply calls _anvizDevice.EraseAllRecords() inside a try, and the catch probably returns false. A caller asking to clear only records after some date therefore loses all history. Since the device API only seems to offer a full erase, I'll reject period requests outright. Raising inside the existing try means the catch already turns it into a false return, so I don't need a second return path. Filtering and rewriting records myself would be much riskier than an honest refusal.

The test should add two records and confirm both exist. Then it calls ClearLog(true, ...) with a date in 2026 and asserts false, and checks that both rows are still there. Finally a full clear with byPeriod false still returns true and leaves the log empty.